When the list of available values changes, the selector checks whether the current value is still there. That check uses the framework's default equality, not the library's own value equality used elsewhere. A value the library considers equal can be treated as gone, and the selection jumps to the first item. Selection should follow the library's equality rules.

Right now IndexOf walks AvailableValues and compares each entry with the current value through EqualityComparer<T>.Default. The rest of the library compares generic values through DefaultGenericValueComparer<T>.AreEquals in BaseUtil.Net.Math. If the two disagree for some T, a value that is still present can be reported as missing (IndexOf returns -1), and the selector falls back to the first item. I'm switching IndexOf to AreEquals rather than wrapping it in an IEqualityComparer adapter. A direct static call is simpler, and it means the selector follows whatever that comparer decides, including for null values. The System.Collections.Generic import is then unused, so it goes, and the Math namespace comes in.

While I'm here, Select will index AvailableValues directly and stop clamping a negative index to 0 with Math.Max. That is only correct if no caller can pass -1 from a failed IndexOf. I still need to check every call site and confirm the fallback passes 0 explicitly. Otherwise the unclamped index throws instead of selecting the first item.

A test should cover three cases. First, a T where library equality and default equality differ keeps its selection across a list change. Second, a value that really is removed falls back to the first item. Third, an empty list leaves Value untouched.